The scale bar test never checks what the width box in the scale dialog accepts. That box should take typed digits and refuse letters, so a user cannot enter a width that isn't a number. The test `ScaleBar_IsSavedWithThePicture` should confirm this while the dialog is already open. A regression that lets letters in, or blocks digits, should then fail the test.

Today `ScaleBar_IsSavedWithThePicture` calibrates a picture and opens the scale dialog from the measure panel's Bt25 button. A timer waits for the dialog, checks that `btOK` is reachable and clicks OK. The test then saves through the edit panel and inspects a pixel near the lower right of the saved bitmap. Nothing touches `txtWidth`, so its digits-only behaviour is not covered. The timer callback already holds the live dialog, so it is the natural place to probe the box before OK is clicked. I'd rather not write a separate test that opens the dialog again.

I'll build two `KeyPressEventArgs`, one for '5' and one for 'a', and feed them through the existing `Call` helper to `OnKeyPress` on `txtWidth`. That raises the box's real KeyPress handling without needing focus or real keyboard input. Whatever filter the dialog attaches probably sets `Handled` to refuse a key, so I record one flag: the digit is not handled and the letter is. The callback runs on the UI side inside `FromAlbum`. An assert thrown there might not surface, so I'll mirror the `unreachable` pattern and store the result in a local `typed` flag. I'll assert on it after the album closes, with a message naming both failure modes. The doc comment should also mention the width box rule.